The user-management form loader no longer compiles against the shared model and utility code. The gender enum now uses the full member names Male and Female instead of M and F. Birth-date formatting is now reached through the date utility class, not through an extension method on the date. The loader needs to build again while mapping stored values exactly as it does today.

When the loader pre-fills the form, it formats `ind.ind_dtnasc` by calling `.ToJsonDate()` on the value. It sets `form.IndSexo` from `Enums.Gender.F` or `Enums.Gender.M`. It does this in two places. The first is the person's stored `ind_sexo`, where only exactly "F" maps to female and anything else maps to male. The second is the hidden-but-required `frd_default` branch, where "M" and "F" are accepted and anything else falls through to the else branch. The shared code now calls those members `Male` and `Female`, and the JSON date helper is now used as a static `DateUtils.ToJsonDate(...)` call. So these references break. I rename the references and call the helper statically. I don't add aliases on the enum, because the sibling save and create code is moving to the same names. In that code, Male is stored as "M" and any other value as "F". Its date parsing is moving to `DateUtils.FromJsonNullableDate`.

The mapping rules must not change. Null or lowercase "f" still maps to male, and a blank default still goes to the else branch. A test should load a person with "F", "M", lowercase "f" and null and check the gender each one gets. It should also check that a stored birth date produces the same JSON string as before.